The accessory control raises SelectedChanged whenever its checkbox changes, including when code assigns Selected. Listeners that respond to user choices by writing Selected back, or that reset it programmatically, get spurious notifications and can loop or redo work. SelectedChanged should fire only for user-driven changes, and the control's dependent state should still refresh when code sets Selected.

Right now the Selected setter just writes _checkBoxSelected.Checked. That triggers checkBoxSelected_CheckedChanged, which calls UpdateControls and then raises SelectedChanged, so the event cannot tell a user click from a programmatic assignment. I considered unhooking the CheckedChanged handler inside the setter. But then UpdateControls would not run from the handler, and I would have to depend on the handler being wired in designer code. A private flag is simpler. I set it before writing Checked, clear it in a finally block so an exception cannot leave it stuck, and have the handler skip raising the event while the flag is set.

The setter also calls UpdateControls itself. If the value does not change, the checkbox raises no CheckedChanged, and the explicit call still makes sure the dependent controls are refreshed. When the value does change, UpdateControls runs twice, which should be harmless. The doc comment on SelectedChanged needs to state the new contract. Existing subscribers that relied on the event firing for code-set values probably need a look. A test should check three things: clicking the checkbox raises the event once, setting Selected to either value raises nothing, and UpdateControls' effects still apply after a programmatic set.